The desktop app breaks on Mono because Mono's Windows Forms has no Control.DeviceDpi. DPI-dependent scaling and the DPI log line need to work on Mono as well as on .NET, so the app starts and lays out correctly there.

Here, ServiceFacade logs the DPI scaling factor by casting UiUtils.MainWindow to Control and reading DeviceDpi. That always binds to the base Control property, which does not exist under Mono. WndBase is getting an internal new DeviceDpi. It reads the property by reflection when it exists and otherwise falls back to the DpiX of CreateGraphics. So I drop the cast and read UiUtils.MainWindow.DeviceDpi directly, which should pick up the WndBase member. That assumes MainWindow is typed as WndBase or a subclass, so I still need to check its declared type. I considered a shared helper instead of per-class shadowing. The other controls, pages and dialogs each get their own private or protected copy, though, so I stay consistent with that.

While I'm in this file, I'm giving OpenDatasetWindow optional iElementId and bForceReadOnly parameters, and OpenEmbeddedDatasetWindow an optional iElementId. Callers can then drop explicit null and false arguments. Existing calls still compile. A test should check that the logged factor equals the fallback DPI divided by 96 when Control.DeviceDpi is missing, and that the defaults open a window that is not forced read-only.